In the enemy's idle decision logic there is a local boolean called `_opposite`. Its underscore prefix makes it look like a class field, and its name says nothing about what it decides. Please rename it so the name states its role in picking the next move. Enemy behaviour must stay exactly the same.

When `_currentState` is IDLE, `EnemyController` declares a local `_opposite` and sets it from `Random.Range(0,2) == 1` in the SHOOTING and MOVING_VERT cases. In each case the flag picks a branch: when it is true the enemy calls `MoveVertically()`, and otherwise it takes the other branch. The underscore prefix matches fields like `_currentState` and `_prevState`, so a reader may assume it carries state between frames. In fact it is rebuilt on every IDLE pass. The word "opposite" does not say what the flag is opposite to. I'll rename it to `shouldChangeDirection`, a plain camelCase local that reads as a yes/no decision about the next movement. I'm not reworking the branching or the ternary because this is only a readability fix and I don't want to change behaviour.

The declaration is scoped to the IDLE block, so the rename has to reach every reference inside that block, including any in the other switch cases. The compiler will catch any I miss. I should also check whether the class has a field named `_opposite` that this local was shadowing. If it does, a reference I miss could silently bind to that field instead of failing to compile. Nothing else should change. A test only needs to confirm that the sequence SHOOTING, then MOVING_VERT, then MOVING_HOR, and the 0-or-1 random choice, behave as before.